When I type in the user search box, the results sometimes stay stale: if the new search matches the same number of users as before but different ones, the list keeps showing the old users. The list should update whenever the matching users change.

Right now the filter step builds `users` from the search text, comparing email lowercased, and then replaces `FilteredUsers` only when `FilteredUsers.Count != users.Count`. The replacement goes through `_dispatcher.BeginInvoke` so the bound collection is swapped on the UI thread, with external users sorted first and then by display name. Because only the count is compared, typing from one term to another that matches a different set of the same size leaves the old entries on screen. The comment even admits this. I want to keep the "skip if nothing changed" shortcut, since it avoids needless churn in the bound list, but base it on the contents.

So I'll add `FilteredUsers.Except(users).Any()` after the count check. With equal counts, any element in the current list that is missing from the new one means the set changed. This relies on the user view models comparing sensibly under Except. If they use reference equality, the filter probably reuses the same instances, so this works, but that still needs a look. Duplicates in the list could slip past a one-directional Except, though they are probably not expected. A test should filter to a set, then change the search to a different set of equal size and assert that the list is replaced. Repeating the same search should leave it untouched.